The purchase entry form still builds its SQL by gluing values such as Entry, Code, the company name, address and GST number, and the invoice range straight into the query text. It depends on quoting each value by hand, so a company name or code holding a quote or other odd character can break the query or return the wrong rows. I want the next serial number lookup, the view/selection list and the print query on this form to send those values to the database as real parameters. The results must stay the same. This should match the sale and loading forms being reworked the same way.

Three places on this form splice values into SQL. The first is new-entry setup, which asks BaseClass.GetMaxNumber for the next PurcMst.SerialNo. It passes a where clause built with BaseClass.v2c(Entry, "C") and BaseClass.v2c(Code, "C"). The second is the view handler. It builds a select over PurcMst joined to AccMst, filtered by Entry and Code the same way, and hands the whole SQL string to frmSelectionList, which runs it itself. The third is GetPrintTable. It puts the company name, first address line and GST number into the select list as literal strings through v2c, and it appends nFInvNo and nTInvNo with ToString() for the BETWEEN range.

The trouble comes from that pattern. Every value is turned into SQL text, so whether the query is correct depends on v2c quoting it right for every possible value. A company name with an apostrophe is the likely case to break. The text also changes whenever the values change, so the query shape is never fixed. The sale and loading-challan forms are moving to a parameterized helper, BaseClass.P, passed to GetMaxNumber, GetTable and FillTable. This form should follow the same convention so the code stays consistent.

For GetMaxNumber and FillTable the change is simple. The where clause uses @e and @c, and the print query uses @cname, @cadd1, @cgst, @f and @t, with the matching P values passed after the SQL. The selection list is harder, because frmSelectionList takes a raw SQL string and cannot carry parameters. I could extend it to take a parameter list and run the query itself. The other forms already call it with an empty SQL string and a data: DataTable from BaseClass.GetTable, though, so I'll do the same here. That keeps the form's code to one pattern. I still need to confirm that frmSelectionList with an empty string and supplied data behaves like it did before, including any filtering or refresh it might do by re-running the SQL.

There are edge cases to watch. nFInvNo and nTInvNo now go in as ints instead of text, and BETWEEN stays inclusive at both ends, so the range meaning doesn't change. The company fields are now typed parameters, not literals. If any of the GlobalVars strings can be null, P probably needs to map that to DBNull, and I should check how it handles that. Otherwise the column just comes back null, where before it was probably an empty or quoted literal. The report binds CompanyName, CompAdd1 and CompGstNo by alias, and those names don't change. GlobalVars.gCurDatabase stays concatenated into the text, because a database name can't be a parameter. cInvChr and cTaxType are accepted by GetPrintTable but I don't see them used in its query, so they stay as they are.

Other places change too. The same rewrite goes into the sale and loading forms, which also have a duplicate-number check that needs @no, @id and an optional @book. BaseClass needs P and params-accepting overloads of GetMaxNumber, GetTable and FillTable. frmSelectionList needs the optional data argument. Any other callers of v2c on this form that I'm not touching now are probably worth a look later.

A test should check four things. A new entry gets the next SerialNo for the current Entry and Code only. The view list shows only rows for that Entry and Code, ordered by SerialNo. The print table includes both endpoint serial numbers and nothing outside the range. A company name containing an apostrophe comes through unchanged in CompanyName, and it no longer makes the query fail.